The device's success reply code, 2000, appears as a bare number in dozens of command helpers across the TalleVik client, and in places is also written as 0x7d0. That makes the checks hard to read and easy to mistype, and it clashes with the 2000 used as a timeout padding. I want one named success value that every reply check compares against, with no change in behaviour.

Each helper in this file sends a command through myInterface.SendCmd with a ushort passed by ref, such as cmdOut. The device then writes its reply code back into that ushort. The helper checks the code against the literal 2000, and anything else returns -2. The same comparison is copied into every partial class of the client. Some calls also pass a timeout like 2000 + WaitTimeForACommand, so a grep for 2000 turns up two unrelated meanings. Command ids like 10030 or 3000 sit right next to the reply check, which makes the magic number even easier to confuse.

I will add a single CMD_ACK_OK constant that every partial class can reach. Then I will swap only the reply-code comparisons. The timeout arithmetic and the command ids stay as they are. For the constant's type I need to check whether the ushort and int comparisons (num, ec) still compile without a cast. Comments that mention 2000 can stay. Every file that compares a reply code needs the same edit. A test should confirm that a reply of exactly 2000 still counts as success and that any other code still gives -2 or false.